Enemy eyes should start dark red and fade to black over two seconds, on both eyes' materials. Nothing checks this today, so timing or colour can change without anyone noticing. I want the fade pinned at its midpoint and at the end, and easy to watch.

The tests here cover appearance config: for example, that the materials collected from config items number three. Nothing exercises the eye fade, which goes through DOTween on the `_Tint` colour of each eye's `MeshRenderer` material. A test that waits in real time would be slow and flaky. So I'll step the tweens by hand with `DOTween.Update(1f)` twice, which keeps the test fast and fixed. I'll wire the `leftEye` and `rightEye` fields through the existing `Fill` helper instead of adding setters meant only for tests.

After one second, the test should pin the red channel at 0.3745, to four decimals. That catches changes to the start colour or to the curve, not just to the end state. After two seconds, it should check that both eyes are exactly black. Checking only the left eye at the end would miss a right eye that is never driven.

DOTween is global state, so a tween left over from another test could skew these steps. That probably needs a look. To make the fade easy to watch, the sample script will also print both eye colours every half second.